When a grid table's layout is saved, the preview-row expand and collapse images are checked against the wrong default. A property still at its default can be written out needlessly, or a customised image can be dropped and come back wrong on reload. Layouts should round-trip these images faithfully.

The layout writer adds PreviewRowCollapseImage and PreviewRowExpandImage only when each differs from Images.DefaultExpandButtonImage. Both are compared with that one value. The reader restores an omitted property to the property's own default, so the writer's test has to use that same default. For collapse it cannot be the expand-button image, and whether the expand property's default equals it still needs a look. When the writer's default and the reader's default disagree, a user-chosen image that happens to equal DefaultExpandButtonImage is left out and then reloaded as something else. I'll compare each property with its own default, the same values the reader falls back to: ExpandButton and CollapseButton in a shared internal JanusGridEX holder.

While here, the deserialize path calls an unclearly named b(info). I'll rename it XmlProperties, matching the SerializeProperties rename on the writer side. Other callers of b need checking. Tests should save and reload a table with each image at its default, at the other image's default, and at a custom value, and check that each comes back unchanged.